With DoubleClickDoesCheck turned off, double-clicking a row in our checkbox list view should leave its check state alone. On Mono the row gets checked or unchecked anyway, so double-clicking to open an item silently changes the selection. That behaviour needs to stop.

Right now the control suppresses the toggle only in OnItemCheck. When DoubleClickDoesCheck is false and _doubleClicking is set, it resets ice.NewValue to ice.CurrentValue before calling the base. That works where the framework honours the new value from ItemCheck. Mono apparently commits the check regardless, so the state flips and ItemChecked fires. The fix has to happen after the fact. I'll override OnItemChecked, and under the same condition invert e.Item.Checked to undo the flip and return without calling the base, so listeners never see the unwanted change.

Setting Checked from inside the handler raises ItemChecked again. Under Mono it may also raise ItemCheck, and there NewValue gets forced back to the current value, which probably needs a look. A _uncheckingDoubleClick guard stops the re-entrant call from reverting the revert. On .NET, where OnItemCheck already blocks the change, ItemChecked probably doesn't fire during the double-click, so this path shouldn't trigger. A test should double-click a row with DoubleClickDoesCheck false and assert that Checked is unchanged and that no ItemChecked reaches subscribers. It should also check that ordinary single-click toggling still reaches them.